The DataSource values are spelled differently in different places: DataSourceDevice, Live and Online all mean a device read, and DataSourceOffline and CachedOrDefault both mean a cache read. The same read intent should carry one name everywhere, so page code is easier to read and keep consistent.

In this HART online page, the cyclic timer callback calls RefreshControlData with DataSource.Live. It passes a filter that keeps only ParameterControlViewModel instances whose Refreshing flag is set, and it passes CyclicReadMessageHandler, which is the only place that re-arms the timer. Live here means a fresh read from the device, the same as DataSourceDevice and Online in the Modbus pages. The enum is being narrowed to two names, Device and Cache, so Live probably goes away and this call has to use DataSource.Device.

The only thing that changes in this file is the enum member name. The Cancellable flag, the Refreshing filter and the handler stay as they are. Other uses in this file, such as the initial load or an offline-update refresh, still need a look. Any CachedOrDefault or DataSourceOffline there should become Cache.

A rename alone gives the wrong behaviour if Device does not map to the same read path Live used. I want a test that a cyclic tick reads only the Refreshing parameter controls from the device and re-arms the timer through CyclicReadMessageHandler.